The match lobby code is full of redundant (int) casts on match types, result IDs and ticket lengths that are already plain integers. The casts clutter comparisons and callback arguments. Remove them so the code reads simply and consistently, with no change in behavior.

Right now the ranking response handler compares (int)item.Type == 0 and passes (int)message.nResultID to OnFailure. The same pattern repeats in the related match code: type tests against 0 that choose Olympic or Tst, and failure and success callbacks that receive nResultID and nTicketKeyLen. If those fields are already int, or implicitly convert to int, the casts do nothing. They only suggest a conversion that isn't happening. I'm dropping them at the comparisons and call arguments, including the TSDKWrapper.GetString argument inside one Logger.Log call, and leaving the casts that are themselves Logger.Log format arguments alone. That keeps this pass narrow.

The risk is that a field is actually an enum or an unsigned type. An enum compared with the literal 0 would still compile. But passing it, or a uint, to OnFailure, failure, success or TSDKWrapper.GetString as an int would break the build. So I need to check the message struct definitions and make sure the build stays clean. Behavior should stay identical: Olympic remains type 0 and Tst is anything nonzero. A test should pin that mapping and confirm that nonzero result IDs still reach the failure callbacks with the same value.